The jalriLin restore code no longer builds against the current UI controls library. That library now publishes its types under the Restore.UIControls namespace instead of Delete.UIControls. Its database-type enumeration also has new names for the Access and SQL Server values. Every reference to the controls, the Manager helpers, the cRestore record and the database-type checks in this project is now stale. The project should compile against the library as it is now. Behaviour must stay the same: the right provider is chosen for each database type, marked files are queued for restore, and errors are logged.

This file opens database connections, gathers the catalog rows a user marked for restore, and looks up long paths. Each of those jobs has two branches. One uses OleDb classes when Manager.DBType equals Manager.DataBaseType.OLEBD. The other uses SqlClient classes when it equals Manager.DataBaseType.SQL. Logging goes through Delete.UIControls.Manager.WriteLog. In silent mode that includes the connection failure message, which otherwise appears in a MessageBox. Each restore entry is built as a Delete.UIControls.cRestore with a long positional constructor. After that, bPathID, FullPFolder and PatchName are set on the entry.

The root cause is outside this file. The control library has moved to the Restore.UIControls namespace. Its database-type enum is now Manager.eDataBaseType, with MDB and MSSQL values. So the using directive, the fully qualified type names and the enum comparisons here all fail to resolve. The fix is a mechanical rename across the file. Delete.UIControls becomes Restore.UIControls. OLEBD maps to MDB, because that branch drives OleDbConnection and the Access path. SQL maps to MSSQL, because that branch drives SqlConnection. Getting this mapping backwards would still compile, but every query would go to the wrong provider. That is the one substitution I have to read carefully rather than find-and-replace.

I could leave Delete.UIControls in place through a using alias, or add a small shim that re-exposes the old enum names. I don't want either. An alias would hide which library the code really depends on. A shim would leave two names for the same concept, and the project is already being updated to the new names elsewhere. Renaming directly keeps this file in step with the rest of the project.

Some edge cases need a check. GetLongPathFile reads the fully qualified Restore.UIControls.Manager.DBType but compares it against the unqualified Manager.eDataBaseType. That only works if Manager inside the JalriLin namespace still resolves to the library's Manager through the using directive. I should confirm no local type named Manager shadows it. When DBType matches neither value, each method falls through without querying. GetLongPaths and GetLongPathFile return an empty table, and AddMarkedFilestoRestore does nothing. That behaviour should carry over unchanged. I also still need to confirm that cRestore's constructor and its bPathID, FullPFolder and PatchName members keep the same shape in the renamed library. Otherwise the positional arguments could shift silently.

Other files need the same treatment. Comparisons against DBVars.dbaccess and DBVars.dbsql become the new enum values. The DevLog property is now sDEVLOG. The RestoreUI control type is now RestoreUIControl, and the event handler delegate types move to the new namespace too. Some files also drop the using directive for Dart.PowerTCP.Ftp. The main form still declares its ftp1 field with the fully qualified Dart.PowerTCP.Ftp.Ftp type, so that assembly reference probably has to stay. I'll check that nothing else relied on the bare name.

The first test is a clean build with no remaining references to Delete.UIControls or the old enum members. After that, I want tests that pin down provider selection. Set DBType to MDB and confirm the OleDb path runs, then set it to MSSQL and confirm the SqlClient path runs. An unmatched value should still produce an empty table. A silent-mode connection failure should still be logged rather than shown in a dialog. For each provider, AddMarkedFilestoRestore should still produce cRestore entries with the expected long-path flag, full folder and patch name.